This block copies the credentials for SYS or WIN logins into the user info. It holds a local that only duplicates `Info_Type`, and the file pulls in a `using LorneTor.Utils` directive that looks unused. This is noise for readers. Tidy it up without changing which ID, password and type end up in `Usr_Info`.

In the branch for `E_Info_Type.SYS` or `E_Info_Type.WIN`, the code copies `Info_Type` into a local `mInfo_Type`. It then uses that local to set `Usr_Info.Type` and to choose between `Sys_UID`/`Win_UID` and `Sys_UPW`/`Win_UPW`. The local is never reassigned, so it is just an alias. I'll use `Info_Type` directly in all three places and drop the local. This assumes `Info_Type` is a field or property that nothing else changes while the block runs. It needs a quick look: if it were a property with side effects or a getter that can change, reading it three times would not be the same as reading it once. The condition just above already reads it twice, so this is probably fine.

I'll also remove the `using LorneTor.Utils` directive. Before doing that I need to confirm that no type in this file resolves through that namespace. A build is the real check. Behaviour should not change, so a test only needs to confirm that SYS still gets the Sys credentials and WIN the Win ones.